The BuildingDesign application still refers to the framework libraries under the old LorsaRa root namespace. The framework now lives under AstraSW, so references to LorsaRa namespaces will no longer resolve against it. Every reference in BuildingDesign should point at the AstraSW namespaces, with identical behaviour. In the installation popup this means the using directives and the three places that reach the design center main page.

The installation popup brings in the collections and WPF UI helpers through LorsaRa namespaces. It also names LorsaRa.DesignCenter.MainPage as the page type argument to AppInitialization together with BuildingDesignInitialization. That happens three times. The constructor uses it to pick the popup's PlacementTarget. The installation code uses it to disable the welcome page before the task starts, and the continuation uses it to enable the welcome page again afterwards. These are type references, so once the framework moves to the AstraSW root they become compile errors, not runtime failures.

I am doing a plain namespace swap and keeping everything else as it is. I could add using directives so that bare MainPage resolves, but that risks clashes with other types of the same name in the page and project namespaces. Keeping the fully qualified form also keeps the code close to how it reads now. The generic arguments must match those used elsewhere. If one site named a different AppInitialization closed type, it would get a different Instance and the welcome page toggle would act on a page that is never shown. So all three must change together.

The other BuildingDesign sources need the same treatment, including the project editor, the document factory and the large scene-related file. I still need to check XAML files, resource keys and any serialized type names that embed the old namespace. A saved project or report template that stores LorsaRa type names could fail to load. There is no behaviour to test here beyond a clean build. A smoke check that running an installation disables the welcome page and then re-enables it confirms the popup still reaches the right page.